When an operator is enabled for a company whose shop name or business name contains an apostrophe (for example "BAR D'ANGOLO", owned by "D'ANGELO SRL"), loading that operator's enabled shops through carica_tabella_daticentri_abilitati goes wrong. It should work for any name. A seller (mansione VENDITORE) should still see only their own shop, and their recorded shop in dashboard_utenti_negozi should be unchanged.

The operator test already covers the basic path. Operator 93 has two enabled companies, mansione is set to VENDITORE, and carica_tabella_daticentri_abilitati returns a single row, NEGOZIO1, which is also the magazzino written to dashboard_utenti_negozi. None of those names contain a quote. Once a daticentri row named 'BAR D'ANGOLO', with ragionesociale 'D'ANGELO SRL', is enabled through inserisciAzienda, the method probably puts those names directly into the SQL text, for the company filter or the shop list, so the statement breaks at the apostrophe. I would pass those values as query parameters rather than escaping quotes by hand at each place the string is assembled. That keeps the SQL valid for any name, and the rest of the method's logic stays as it is. Other helpers that build statements from these names still need a look.

The test adds the apostrophe shop under a new company, AZ93, enables it for operator 93, and then calls the method. The result must still be exactly one row, NEGOZIO1, because a VENDITORE is limited to their own shop, and the magazzino in dashboard_utenti_negozi must still be NEGOZIO1. This confirms both that the call no longer fails and that the seller filter still holds with an extra enabled company. The extra daticentri row is deleted in a finally block, so the later cancellapdvDip and cancellaAziendeDip assertions and other tests no longer see that shop, though the AZ93 enablement made by inserisciAzienda is not removed.